Quantity and cost arithmetic across the domain hardcodes the literal 1000 for the milli-quantity scale and the cost-basis scale. It is easy to mix the two up, and they can drift out of sync. Every conversion should express which scale it means so the math stays consistent and readable.

PurchaseLine.UnitNetCents turns a line's net cents into a per-unit cost. It multiplies NetCents by a bare 1000 and divides by QuantityMilli, with AwayFromZero rounding, and returns 0 when QuantityMilli is not positive. The 1000 is the milli-quantity scale, meaning 1000 milli equals one unit, as the doc comment says. Nothing in the expression says so, though. The same literal also appears as the cost-basis factor in Quantity.CostBasis and LineCost. Reading it there, you can't tell which scale each 1000 is.

I'll refer to Quantity.Scale here, because this is a quantity conversion and not a cost-basis one. Using CostScale would compile to the same value today but would carry the wrong meaning. The result should stay identical: the guard, the decimal cast and the rounding mode all stay. The same swap is happening in PriceRuleEngine, ScaleBarcodeParser and Quantity itself. Other places that still use a bare 1000 probably need a look. A test should pin UnitNetCents for a fractional weight, for example 1500 milli, including a midpoint-rounding case, and the zero-quantity guard.